In the output-folder picker, the flag that decides whether RecordToFolderChanged fires is named as if it means the old folder was kept, but it is true when the folder changed. That misleads anyone reading the handler. It should be named for what it means, with behaviour unchanged.

When the FolderBrowser dialog returns OK, the handler compares txtOutputFolder.Text with FolderBrowser.SelectedPath and stores the result of the inequality. It then writes the selected path into the text box and raises RecordToFolderChanged only if that flag is true and a subscriber exists. The comparison is right: the event fires only when a different folder is picked. But the variable is called OldFolderSelected, which reads as the opposite of what it holds. Someone "fixing" it could easily negate the condition and break the refire rule.

I rename it to NewFolderSelected and leave the comparison, its place before the text box is overwritten, and the null check alone. Re-selecting the same path still raises no event. Other files are getting similar naming cleanups, but nothing outside this handler depends on this local name. A test should pin down that picking a different path raises RecordToFolderChanged once and picking the current path raises nothing.